Some names in the DungeonMaster class are wrong and mislead anyone reading or calling it. The property that reports whether the "AtWar" extra is set is spelled "AtWat", so callers have to use a misspelled name. GetBossByRank names its parameter "floor" even though it matches on rank. GetByID calls its argument "CardID" although it looks up dungeons. Please fix these names so they say what they mean. The property should be reachable as AtWar, and behaviour should not change.

The property AtWat returns IsExtra("AtWar"), so only its name is a typo. The key string is already correct and stays as it is. GetBossByRank(int floor) filters BossEnemys by m.Rank == floor && m.IsBoss and picks one at random. The logic is right, but the parameter name suggests a floor number. Anyone passing a floor value instead of a rank would get wrong results and find no warning in the signature. GetByID(string CardID) caches DungeonMaster lookups in _IDStock. The name looks copied from a card class.

Renaming the parameters is purely local. C# callers that use positional arguments are unaffected, though any call that passes by name (floor: or CardID:) probably needs updating. I could keep an AtWat alias marked obsolete. The misspelling is plainly a mistake, though, so I'll rename it outright and fix the call sites in the other files that read AtWat, since the project won't compile until they are fixed. I'll search the whole project for AtWat, including any string-based or reflection access, because those would fail silently rather than at compile time.

The two Debug.Log lines in GetBossByRank index BossEnemys[0] and [1] and would throw if fewer than two bosses exist. That is separate, so I'll leave the body alone here. A test should check that AtWar reports true exactly when the "AtWar" extra is set. It should also confirm that GetBossByRank and GetByID return the same results as before.